The method that builds the protocol settings from the form, getProtocolConfigConvert, names its local result variable pProtrocolConfig. The name is misspelled, and the typo sits on every line of the method, so it is hard to read and hard to search for. Nearby GUI code has similar naming problems that are being tidied at the same time. The variable should be spelled correctly as a protocol config, with no change to what the method reads, parses, or returns. This is a readability fix only. Behaviour, validation, and exceptions must stay exactly as they are.

getProtocolConfigConvert builds a new RfModem.Domain.Common.Protocol and fills it from the form controls, then returns it. It maps combo box indexes and check box states to enum values for ThroughMode, DeviEnable, Fmt2Enable, the address formats, CheckMethod and CheckFormat. It parses the start and end codes as hex bytes, the offsets and lengths as decimal bytes except CheckOffset, which is a decimal Int32, and BcastAddr as a hex UInt32. The local variable holding the result is pProtrocolConfig, with a stray "r" in the middle of "Protocol". The other names in the method and the domain type are spelled correctly, so the typo stands out and makes searching for "ProtocolConfig" miss every use.

The fix is to rename the local to pProtocolConfig throughout the method. I'm keeping the existing "p" prefix and camel-case shape instead of choosing a completely new name. The related work elsewhere renames muddled locals to clearer ones, such as st to unitBoxes, lt to eachUnitBoxes, and etc to pickedText. Here the old name already says what it holds once the spelling is corrected, so a minimal correction is enough. The variable is local and is returned by value, so no callers, serialization, or designer files refer to it by name.

I want no other edits inside the method, because the existing comments describe behaviour that must hold afterwards. Convert.ToByte still throws OverflowException for values above 255 in either base. CheckOffset is still parsed as Int32 rather than byte. The second-format source fields are still parsed even when chk2ndFormat is off. When cmbCCheck index 0 is selected, the placeholder values (None, None, offset 0, length 2, hexadecimal) are still sent without reading the check text boxes. Reordering or "fixing" any of that would go beyond a rename, so I leave it alone. That includes the blCheck comparison and the unhandled combo index cases.

For edge cases, the one risk in a mechanical rename is missing an occurrence. Any occurrence left behind would reference an undeclared identifier, so the compiler catches it. The other risk is renaming something that shouldn't change, for example a property on Protocol that happens to contain the same substring. All the property names (PacketStartCode, AddressFormat2nd, CheckLength and the rest) stay as they are. I'll check that the final return statement uses the new name as well.

Nothing else has to change for this method. The companion edits in other GUI files are independent local renames: unit text box arrays, the file-path pieces in Setting, where Name, Extension and FullName held the wrong things, and the combo item text. They share the goal of readable names but not any symbol with this method.

There is no behaviour to test beyond what already exists. A useful check is still to build the form, fill the fields with known values, call getProtocolConfigConvert, and assert the resulting Protocol fields match. Cases worth pinning down are hex start codes, decimal offsets, a BcastAddr above 255, check mode index 0 yielding CheckLength 2, and a field above 255 still throwing. That confirms the rename left the output identical.